In the Android project, some identifiers are meaningless names like `w2`, `Dummy`, `dummy1` and `dummy2`. They make the renderer and startup code hard to follow. Rename them for what they do and drop unused fields, with no change in behaviour.

In the custom renderer's draw code, a `Paint` named `w2` is set to white with a fill style and used to paint the whole canvas before the grey rounded outline is drawn. The name is unclear. It sits next to a float `w` that holds the inset, so `w2` reads like a second width. I'm renaming it to `fill`, which says what the paint is for. I'm keeping it as a local created in the draw method rather than caching it in a field, because this is meant to be a rename and not a rework. The calls to `DrawRect` and `DrawRoundRect` stay the same.

The same cleanup applies to `MainActivity`. The `Dummy` uncaught-exception handler becomes `UncaughtExceptionLogger`. It still keeps a reference to the previous default handler, which ends the process. The static fields `dummy1` and `dummy2` go away; they probably have no remaining uses, but I'll check that before deleting them. The only test needed is that rendering and crash logging look the same as before.